The table lookup helpers on TableManager (GetItemByID, GetItemGainByID, GetQuartzSetByID, GetQuartzClassByID, GetAwakenMatCopySceneByID, GetSoulStarCopySceneByID, GetSceneClassByID and others) now take a second argument choosing which entry to return for an id. ItemGain and the quartz and copy-scene UI classes still call them with only the id. Those calls need to be brought in line so the client builds again, and every screen must keep showing the same rows as before: item gain names, gain jumps, quartz set and class lookups, and copy-scene strategy pages.

ItemGain is a static helper that turns ids into table rows before it does anything. GetItemGainName, IsItemGainOpen and ItemGainJump each have an int overload that looks up the Item by id and forwards to the overload taking an Item. GetItemGainNameByGainId, IsItemGainOpenByGainId and ItemGainJumpByGainId fetch a Tab_ItemGain row. QuartzSetGainJump resolves a Tab_QuartzSet and then its Tab_QuartzClass through NeedClassId. The awaken-material, soul-star and scene-class branches fetch their rows by copy-scene or scene id. Every one of these lookups passes only the id, and every result except those the int overloads forward to the Item overloads is null-checked with an early return.

The TableManager accessors now expect a second argument. My reading is that it picks which entry to return when an id maps to more than one row, and that 0 means the first entry. That is inferred from how the accessors are used, not confirmed. If it holds, single-argument calls no longer compile, and that covers this file and every other file that reads tables.

I'm passing 0 at each call site and adding no wrapper. A one-argument convenience overload on TableManager would be less churn, but it would put back the shape the table layer just dropped and hide which entry each caller gets. An explicit 0 states the current behaviour, first entry, at each use, and leaves room for a caller to ask for a later entry later. I could also take the index from the caller's own parameters, since several methods here already take an int index. But that index selects a gain slot inside an Item; it is not a table row index. Mixing the two would be a bug, so the item-forwarding overloads pass 0 to the lookup and keep forwarding their own index unchanged.

The edge cases are about nulls and ids. Missing ids must still give null, so the existing guards still return string.Empty, false, or just return. QuartzSetGainJump has two chained lookups and both need the argument, otherwise the second one silently stays on the old form. The comment on GetItemGainNameByGainId says a group id shows the random group's name. That is a property of the gain table, and passing 0 should not change which row a group id resolves to, though it is worth a check. Nothing about the `as` casts or the guard structure needs to change.

This is not limited to ItemGain. The quartz scheme item, position-select window, gain-channel item, gift set item, gift class select window and the copy-scene strategy UI all call the same accessors and need the same treatment. Nested lookups matter there too: copy scene, then its group, then per-entry copy scenes, then item cards. Any missed site should show up as a compile error, so I'll rely on a full build to find the rest, not a text search.

For tests, the important thing is that behaviour does not change. For a known item id, GetItemGainName and IsItemGainOpen should give the same name and open state as before. GetItemGainNameByGainId on an unknown gain id should still return an empty string. QuartzSetGainJump with a set whose NeedClassId has no class row should return without jumping. A copy-scene strategy page with a valid group should still fill its cards. If a table has ids with several rows, a test should also confirm that index 0 gives the row the old single-argument call returned.